The xUnit test methods in GameTests carry prefixes like M1_, M4_, G1_ and G10_ in front of their descriptive names. These codes don't explain anything to someone reading a test report. Because they sort as plain strings, G10 lands between G1 and G2, and the file's own order doesn't follow the numbers either. Each name already describes the behaviour it checks, so the prefixes only add noise and look like an ordering or traceability scheme that nothing enforces. I'd like the test names to be just the behaviour descriptions, with every test and assertion left as it is.

Every [Fact] in GameTests has a name made of a code and a description. The menu tests are M1_ through M4_, for example M1_OpeningTheMenuFollowsTheSavedMusicSetting. The level tests run G1_ through G10_, for example G1_OpeningALevelShowsReadyThenStartsPlay and G10_MusicButtonOnTheLevelScreen. The bodies drive the game through Play(...) and Program.Open(...) and assert on the text output. Nothing in the code I'm touching reads or relies on the codes.

The prefixes cause problems. They look like references to something outside the code, such as a requirements list, but nothing here uses them, and a reader can't tell what M or G means. They also don't give a clean order. G1, G8, G9 and G10 come before G2 in the file. In a runner that sorts by display name, G10 sorts before G2 as a string. The codes hint at a sequence that neither the file nor the runner follows, and xUnit doesn't run facts in name order by default anyway. The descriptive part is the useful part: PauseFreezesPlayAndResumeUndoesIt or TheLastCoinCompletesTheLevel reads well in a failure report.

I'll just remove the prefix and keep the rest of each name exactly. I considered renumbering so the order is consistent, or zero-padding to G01 so the sort works. Both keep a numbering scheme nobody uses and require more renumbering whenever a test is added. I also considered grouping with nested classes or xUnit traits for menu versus gameplay. That is a bigger structural change than this needs, and the two areas already read clearly from the names. Plain descriptive names are the smallest change and the easiest to keep up.

I need to check that the names don't collide once the prefixes are gone. Two methods with the same name in one class would fail to compile. Scanning the list, each remaining name is unique. MusicButtonIsSavedForTheNextSceneAndStart and MusicButtonOnTheLevelScreen both start with "MusicButton" but differ after that. Every name still starts with a letter, so each is a valid C# identifier.

Outside this file, anything that filters by full test name needs a look. That includes CI scripts, a run filter, or docs that cite "G4" and similar codes. I'll search the project for the old method names and the bare codes before finishing. Helper methods and fixtures such as Play, CompleteLevel, Corridor and the PlayerPrefs setup stay the same. No attributes change; every method keeps [Fact].

This is a pure rename, so I'm not adding a new test. The check is that the suite builds and finds the same number of facts as before. Each renamed test should keep its old result, since no body changes. The assertions on strings like "panel: exit_panel", the store URL built from Application.identifier, and the MusicStatus preference all stay as they are.